The tests for the traffic-fine payment page do not cover two of its actions: the check action, and first/next navigation through stored payments. Check should validate a payment (key, serie, folio and a payment line with fuente ingreso and importe) without writing it, and should echo the entered amount back with no error messages. First and next should step through stored payments in key order, and report "No hay más registros." when there are none left. Without tests, a regression in either behaviour would go unnoticed.

The test class already drives the page through TestRoot.Request and TestRoot.Submit. It has helpers such as StoredPayment, Get and Count, and it covers cases like a key that is not stored and so cannot be loaded. The ECHECK., EFIRST. and ENEXT. events get no coverage. These are easy to break because check shares the validation path with save, and navigation depends on key ordering in the query.

For check, I submit a complete payment: CVEFTEMT MTULUM, payment id 3, serie A, folio 5, and one grid row with movement 1, fuente ingreso 10 and importe 20.00. I assert three things. The response contains no ErrorMessages block. The grid field SPAGOINFRACCIONTRANSITOIMPORTE_0001 comes back with value "20.00". Count("TESPAGOINFRACCIONTRANSITO") is zero. The last assertion is what separates check from save. I use a string assertion on the rendered input because that is how the nearby tests inspect the page, probably for a good reason.

For navigation, I need two rows under the same CveFteMT so that "next" means something. StoredPayment probably inserts id 3. I add a second header row with id 6 through TestRoot.Execute on TELSALIA, so the ids are not consecutive and the test checks ordering rather than an increment. EFIRST. should land on 3. Submitting ENEXT. from that page should land on 6. A further next should show the end-of-data message, which is HTML-encoded as "No hay m&#225;s registros.". Each ENEXT. submit builds on the previous response, which keeps the key context on the page the way a browser would.